In the bar graph window, each line drawn with the mouse needs its own shown/hidden state, so that undo can hide the most recent line alone. Switching tools off should also leave no text, line, box or ellipse drawing mode still active.

Today `LineVisible` is one Boolean for the whole window. The sub that turns the tools off sets it to False along with `Zoom1`, `Zoom2`, `Poly14`, `LineOn` and the others, then disables `DrawLine1`. The drawing code keeps each item in parallel arrays (`LineTypes`, `LineColors`, `LineStartX` and so on). Each array grows by `ReDim Preserve` up to the item's count, so index 0 stays unused. One flag cannot record which line undo has hidden, so `LineVisible` becomes an array like `TextVisible`. The plain False assignment in the reset sub has to go: an assignment to the array name would not do what it means, and each entry's value is set when its line is made.

That same sub leaves the drawing modes alone. I clear `MDText`, `FirstFontText`, `MDLine`, `MDBox` and `MDEllipse` there, so the next click cannot still place text or a shape. The drawing code now tests `MDText` instead of `DrawText`, and I still need to check where these flags are declared. Every place that grows the line arrays must also grow `LineVisible`. A test should pin two things. After the reset sub, every MD flag is False. After drawing two lines and undoing once, only the second line is hidden.